Particle effects should freeze with the game when it pauses and resume with it. The pause event ids are being consolidated under the common time events, so the particle pauser must follow the same pause signal that the animator pauser and the pause binding use.

Today this component checks `GetComponent<ParticleSystem>() != null` and, only when a particle system is present, subscribes `OnPause` to `EventsData.ON_GAME_PAUSE`. It does this in two separate methods. The pause binding is moving to forward `UIEventTypes.UIDialogVisibileChanged` as `TimeEvents.Pause` with the same payload. Once that happens, the old id is probably no longer raised, and particles would keep playing under a paused game. I could keep an alias for the old constant. But the animator pauser is switching to `TimeEvents.Pause` in the same pass, and one id for pause is clearer than two kept in sync.

So I add the `ElveTro.Common.Times` using and point both subscriptions at `TimeEvents.Pause`. I leave the null guard and the `OnPause` handler untouched, because the payload passes through unchanged. A test should check two things. First, a dialog-visibility change routed through the binding reaches `OnPause` and pauses the particles. Second, an object without a ParticleSystem still never subscribes. Other listeners of the old id still need a look.